The example game that the host builds for tests and demos is heavier than it needs to be, and it keeps its own copy of planetary surface maths. It works out surface points with a separate hand-written formula and a fixed 600 km radius, so the ground station and the craft's orientation could drift from where Kerbin itself places things. It also exposes handles for the Sun, the hull camera module and the kerbal that nothing needs. I want a leaner fixture that takes every surface position from the home body and keeps only the handles callers really use.

The builder sets up a Sun, Kerbin, a launch pad spawn point, the space centre's ground station and a crewed pod with a hull camera. Alongside the real handles (Home, Craft, Pod, CameraPart, Station), it stores the Sun, the camera module and the crew member in public statics. Teardown then has to null each of them. For surface geometry it has a private OnSurface helper. That helper turns latitude, longitude and altitude into a vector with y towards the north pole, using a radius of 600000 plus altitude. The helper sets the station's local position and also feeds the craft's srfRelRotation.

The helper is the real problem. It repeats, by hand, a job the body already does through GetWorldSurfacePosition. Its radius is a literal that happens to match the 600000 passed to Body for Kerbin, but nothing ties the two together. Its axis and sign conventions are my own guess at the game's, and they may not agree with how the body maps longitude, especially with initialRotation set to 90. The station is also placed with Station.Place(Home, ...), which goes through the body, so the same point is reached two ways that might not agree. I will ask the body for the world point and bring it back into Home's local frame with InverseTransformPoint. That gives me the body-relative vector the helper was trying to make, and it comes from the same source of truth the rest of the game uses. I considered keeping the helper and fixing its radius to read Home.Radius, but that still leaves a second set of axis conventions to keep in sync, so I'll delete it.

One thing to confirm is that the body's transform is settled at the point where I call GetWorldSurfacePosition. These calls run before Planetarium.fetch exists and before SetUniversalTime. The round trip through Home.transform should cancel any rotation the transform already has, but only if GetWorldSurfacePosition works from that same transform. I need to check that in the body code rather than assume it. The craft's up vector is the normalised local surface point at altitude 0, so only the direction matters there, and the radius question drops out.

For the statics: the Sun is only needed while building, to parent the sun light, to be Kerbin's orbit reference and to seed Planetarium, so a local is enough. The camera module only needs its name set, so I can chain that onto AddModule. The crew member can be added inline. The spawn point's name field also looks unneeded, since the facility already carries "LaunchPad". I should check that nothing looks spawn points up by name before dropping it. Teardown shrinks to match.

Anything that still reads the removed fields will stop compiling. Tests or host code that used the camera or the kerbal directly probably need to reach them through CameraPart's modules or Pod.protoModuleCrew instead, and code that used the Sun handle can go through Planetarium or Home's orbit reference. I'll search the project for those names.

A test should pin down three things. The station's local position should match the body's own surface point for the KSC coordinates. The craft's up direction should line up with the surface normal at the pad's latitude and longitude. After building, CameraPart should still carry a hull camera named "Pad Cam", and the pod should still hold Jebediah Kerman. Building twice with teardown in between should also work, so no stale statics are left behind.